The field on the tile manager that records which layer painting goes to is called SelectedLayer1. That reads as if it were about layer 1, or as one of a numbered series, when it actually holds the 1-based number of whichever layer is selected. The local in the layer-radio handler that computes that number is called max, which says nothing about what it holds. Both names should say what they mean. The field should be renamed SelectedLayer everywhere it is read or written, including comments and tests, with no change in behaviour.

The radio handler starts a counter at zero. It adds one when Layer1Radio is not the clicked button, adds two when Layer2Radio is not, and sets it to three minus itself when Layer3Radio is not. The counter ends as the 1-based number of the checked radio. If that layer is not allocated, the handler falls back to layer 1. It then stores the result in tileManager.SelectedLayer1. The counter is named max, but it is never a maximum. The field's trailing "1" suggests layer 1 even though it holds 1, 2 or 3. The reset path sets it back to 1 as well. Both names mislead anyone reading the code.

I will rename the local to layer and the field to SelectedLayer. This is a pure rename. The arithmetic, the fallback checks against TileLayer2 and TileLayer3, and the checkbox image updates stay exactly as they are. The explanatory comment about how the counter is built has to follow the local's new name, and the fallback comment has to name SelectedLayer. I could also rewrite the counter logic to something more direct, but that would change behaviour-bearing code in a change meant only to clarify names, so I leave it alone.

Since SelectedLayer1 is a public field, every other reference must move with it. These include the field declaration and the doc comment on Layer(int number) in the tile manager, and the painting code that calls tileManager.Layer(tileManager.SelectedLayer1) along with its doc comment. The layer tests that assert the selected number after radio clicks and after removing layer 2 also need updating. The compiler will catch any missed code reference, but comments need a manual search. The existing tests already pin the behaviour. Clicking radio 2 gives 2, clicking radio 3 gives 3, and removing a layer or checking a missing layer's radio falls back to 1. Those tests should pass unchanged apart from the name.